Loading daily login rewards from the saved profile depends on the reward list already existing and adds to whatever it holds. If it was never set up, loading fails. If loading runs again, rewards pile up or duplicate. Loading should rebuild the list from the profile every time.

LoadDailyRewardList restores resetTime and resetEveryDayTime from prof.dailyLogin. It then loops over prof.dailyLogin.rewardsList, builds a DailyReward from each entry, and appends it to m_dailyRewards. The doc comment says plainly that m_dailyRewards must be non-null because the loader appends. That is a fragile precondition. A null field throws on the first add. A list that already holds entries, whether from an earlier load or from defaults, ends up with the saved rewards stacked on top of them.

I want the loader to own the list, so I'll assign a fresh List<DailyReward> just before the loop and update the comment to say the method rebuilds m_dailyRewards from the profile. I could call Clear() instead, but that still fails when the field is null. Any caller that currently initialises the list only to meet the precondition probably becomes redundant, and I should check for that. A test should load twice and confirm the count matches rewardsList. It should also load with a null field and confirm no exception.